Action classes report outcomes inconsistently. The enterprise actions use one set of status constants, while the meta item relation property, item property and perspective actions each use their own helper for success, internal error and bad request. Callers and tests cannot rely on one vocabulary, and every new action has to guess which helper to copy. I want every action in the library, starting with the enterprise actions, to report success, bad request and error through one shared status representation. Response behaviour and messages should otherwise stay as they are.

The enterprise actions set `response.StatusCode` from three members of `Constants`: `SuccessStatusCode`, `InternalErrorStatusCode` and `BadRequestStatusCode`. Each public action sets success on its happy path. Each catch block logs through `Logger.Error`, sets the internal error code and builds the message from `Resource.ResponseWithErrorMessage` plus the exception text. The `ValidateRequest` overloads first preset bad request. One branch near the end of the validation logic sets success with an empty message and marks the request valid.

The other action families do the same job with different tools. The meta item relation property actions call `StatusCodes.OK.GetStringValue()`, the item property actions call `HttpStatusType.OK.Value()`, and the perspective actions use `ResponseCodes.Ok`. Each was probably written separately. So there is no single definition of what success or failure means, and converting enums to strings through extension helpers is scattered across call sites. I am introducing one type, `StatusCode`, with `Success`, `Error` and `BadRequest`, and switching every action over to it.

I could have picked one of the existing options, such as `Constants` or `ResponseCodes`, and made it the standard. But each is tied to its own helper or naming, such as "OK" versus "Success" and "InternalServerError" versus "InternalErrorStatusCode". Any of them would carry that inconsistency forward. One neutral type with outcome-oriented names reads the same in every action. It also removes the need for the `GetStringValue()` and `Value()` conversions at each assignment. In this file the change is a direct substitution at every site, and the control flow stays as it is. I still need to look at whether the `StatusCode` property on the response DTOs takes the new type directly or a string value. Any consumer that compares the property against literal strings needs checking too, because the concrete values may differ from what the old constants produced.

There are a few edge cases. The comment above the first `ValidateRequest` says the status is preset to bad request and "cleared to null only when every check passes". That comment is about flow, not naming, but I should confirm it still describes the code once the bad request preset uses `BadRequest`. The validation branch that sets `Success` with an empty message must keep that behaviour. In the perspective actions a comment still says failures report "InternalServerError". That wording needs a look so it does not describe a name that no longer exists. Removing `using TestSyncLibrary.Common.Helpers` there suggests `ResponseCodes` lived in that namespace. Once nothing references the old helpers, `Constants`' status members, `ResponseCodes`, `StatusCodes` and `HttpStatusType` may be dead, but I need to check other usages before deleting anything.

The work reaches beyond this file. The other action families already switch in step, and further actions, controllers and tests that compare status codes probably need the same update. Any API layer that maps `StatusCode` onto HTTP responses must map `Success`, `Error` and `BadRequest` to the codes clients saw before. Otherwise the refactor becomes a visible behaviour change.

Tests should cover each enterprise action. A valid request should return `StatusCode.Success`. An invalid id, for example `Id <= 0`, should return `StatusCode.BadRequest` with `Resource.InvalidRequestMessage`. A repository that throws should return `StatusCode.Error` with a message starting with `Resource.ResponseWithErrorMessage`. One test should also confirm that the serialized or HTTP-level status for each value matches what clients received before, so the unification stays internal.